The command host that drives the game in tests breaks on malformed input. A "wait" with no number, or a "drag" whose position lacks one of its two coordinates, throws and aborts the run. "Type" also writes into input fields that are inactive, covered by something else, or not interactable, which a real player could never do. Malformed commands should get a short error reply so play can continue, and typing should respect the same reachability rules that tapping already follows.

Right now the "wait" case calls float.Parse on parts[1] without checking the length. A bare "wait" throws an index error, and a non-numeric value throws a format error. The "drag" case splits parts[2] on a space and parses xy[0] and xy[1], so "drag Canvas/LanguageMenu/Russian 5" throws as soon as it reaches the missing second coordinate. An exception there probably tears down the whole scripted session. I'll use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, plus length checks. On failure the command returns a message that starts with "bad seconds" or "bad position" and echoes the line, instead of throwing. That keeps the host's string-reply style, and the caller can read what went wrong. A try/catch around the whole switch would also work, but it would hide real bugs in the command handlers.

The "type" guard only checks that target exists and has an InputField. Tap already requires activeInHierarchy and !Blocked(target), so I'll require the same for type, and also field.IsInteractable() through a null-conditional compared to true. Type then falls through like the other guarded cases when the field can't be reached, which is probably how an unreachable tap is reported today, though that's worth a look. The tests should check that "wait" alone and a drag with one coordinate both return the bad-input prefixes, and that the game still plays on afterwards.